The effects tests repeat the same setup in several places. Two tests each build a stopwatch by hand: its text, play/pause button, icons, and the auto-control that runs it from an animator. One test swaps the console writer by hand to capture what scripts log. The same console-capture pattern is copied across other test classes too. This duplication makes the tests longer and harder to read, and a fix to the setup has to be made in every copy. The wanted outcome is the same assertions, with each piece of setup written once and reused.

Right now two tests in EffectsTests each build a stopwatch inline. Each one creates an inactive "Stopwatch" GameObject and adds a UICronometro to it. It gives the clock a Text object, a PlayPause button with an Image and Button, and play and pause icon objects. Then it adds an AutoControleCronometro pointed at the clock, registers one animator, and activates the object. The only difference between the two copies is which animator goes into the list. The first test uses an "Experiment" animator playing "Run" with a state length of 2. The second uses a "Slow" animator at speed 0.01. Everything else is character-for-character the same.

I'll pull this into a static helper next to the existing Near helper. It takes the Animator and returns the UICronometro, because the tests go on to read clock.myText.text and clock.pauseIcon. The ordering has to stay exactly as it is. The object is created inactive, the fields are wired up, the AutoControleCronometro gets its cronometro and animator, and only then does SetActive(true) run. That way Awake and OnEnable see fully assigned references. If I activated first, the components would start up with null fields and the behaviour might change. Each caller must also keep configuring its animator before calling the helper. Experiment still gets SetStateLength and Play, and slow still gets Play and its speed, all before the stopwatch sees them.

The third duplication is the console capture in the heater test. It saves Console.Out, sets a StringWriter, runs ten frames inside try/finally, restores the writer, and then checks the captured text twice. The other test classes are moving to a shared World.Log(Action) that returns the captured string. GeometryTests' Logged and ContentTests' private Log are becoming one-line calls to it, or being removed. So I'll use World.Log here too instead of writing another local helper.

World.Log has to restore the console even when the action throws, the way the try/finally here does. Otherwise one failing frame would swallow all later output. I'll check that before relying on it. The assertions stay the same: the log contains "Renderer not found! Heater", it does not contain "Exception", and the material colour is still white.

I considered moving the stopwatch builder into World as well. But only this file builds stopwatches, so keeping it private to EffectsTests avoids widening the shared fixture surface. The console-capture code is different because several classes need it, which is why it belongs in World.

No test behaviour should change, so the existing assertions are the check. The first test still drives the stopwatch from the experiment animator and expects its pause and resume behaviour. The second still runs 75 frames at 1 s and expects the text to match "^7[45]:[0-9]{2}$" with the pause icon active. If either fails after the refactor, the helper has changed the order of setup. The heater test still proves that a missing renderer logs a message rather than throwing.